The helper methods that copy or move NX objects, by mapping between two coordinate systems or by rotating about an axis, build a transformation matrix first and then apply it. If building that matrix fails, the error is ignored and the objects are still transformed with a zero-filled matrix, so callers can get a misleading result. When the matrix cannot be built, the methods should stop before touching any geometry and report the failure: false for the boolean methods, and no freshly transformed copies for the one that returns the copy tags.

Each of these methods calls a matrix builder, either ufs.Trns.CreateCsysMappingMatrix or ufs.Trns.CreateRotationMatrix, which writes into a twelve-element matrix array and returns an error code in err. That code is never read. The same err variable is then passed to ufs.Trns.TransformObjects, which overwrites it. So a failed mapping or rotation is lost, and TransformObjects runs on a matrix that was never filled and is probably still all zeros. In the boolean mapping method only the transform's err decides the result, and the comment there says so.

The simplest fix is to check err right after building the matrix and return before CopiesTags is allocated and before TransformObjects is called. The boolean mapping and rotation methods return false, which matches how they already report a failed transform. The method that returns CopiesTags does not check the transform's err at all, and I am leaving that as it is. For a failed mapping it returns CopiesTags at once, holding whatever it held before a new array would have been made. That is probably null, but I should confirm how it is initialised. I could reuse one err for both calls and test it once at the end, but that is exactly what hides the first failure. The comments next to the transform call need rewording, because they now cover only the transform step.

The catch blocks and the rest of these methods stay as they are. A test should pass an invalid csys tag, or a degenerate rotation axis, and check three things: the boolean methods return false, the tag-returning method gives back no new array, and no geometry is transformed. It should also check that a valid mapping still copies the objects.